The time string for a duration shows the wrong minutes: 3725 seconds comes out as "1 h 5 m 5 s" instead of the "1 h 2 m 5 s" its own comment promises. Any duration over a minute can show the minutes wrong, so the minutes should be counted correctly.

The function truncates seconds to an Integer total. It then computes hr as total \ 3600 and sec as total Mod 60. It computes min as total Mod 3600 \ 60. In VB, integer division binds tighter than Mod, so that expression is really total Mod (3600 \ 60), which is total Mod 60. As a result the minutes always equal the seconds. Some values still come out right by chance: 61 gives one minute and one second, and 7200 gives zero for both. That is probably why the bug went unnoticed.

The fix is to add parentheses so the remainder after whole hours is taken first and then divided by 60. I am not reordering the operators or switching to TimeSpan, because that would risk changing the output format. The hour and second parts and the rules for dropping zero units stay as they are. A test should cover 3725 giving "1 h 2 m 5 s". It should also cover 5, 61 with long names, and 7200 with long names, so those cases stay fixed.